The gameover test for an already-rated player only checks restarts. It never checks that going home from the pause menu also skips the rate-us prompt, or that the play counter keeps counting. I want the test extended to cover both paths, so a regression in the home flow gets caught.

At the end of the test, the player has already dealt with the rate prompt. The loop then dies and taps RestartBtn four times, asserting each time that no RateUsCanvas appears. Afterwards it only checks that the state is still GAME. That proves restarts stay quiet. It does not prove the game still counts rounds after rating, and it never goes through the other exit, PauseBtn then HomeBtn. That path probably runs its own prompt check, which could drift apart from the restart one.

I'm replacing the weak GAME state assert with a check that PlayerPrefs "counter" equals 4 after the four restarts. I'm relying on the loop count here and not on the controller's internals, which I still need to confirm. Then the test taps pause and home, waits, asserts there is no RateUsCanvas, and asserts the state is MENU. That pins down both the silent home path and that the navigation actually happened. No other code needs to change.